When a SYVILOR (structured) record is saved, the XML export uploaded over FTP should hold exactly one DocBody, with the paragraphs inside it. Right now this is not checked, so a malformed export could go unnoticed. Downstream consumers need that single, well-formed body.

The round-trip test saves a document and captures `szSavedID`. It closes the document, reopens it by ID, and checks both the form type (`SyviLorDocForm` or `EMRPadXDocForm`) and the text. That proves the record reloads in the editor. It says nothing about the XML export a SYVILOR record produces. A fault in that export, such as the body element being written once per paragraph or the paragraphs landing outside it, would pass unnoticed as long as reopening works.

So after `CloseDocument` returns 0, and only for `FileType == "SYVILOR"`, I wait for the file with `SaveTests.WaitFtpFile(szSavedID, "xml", true)`. I read it from `FTP_ROOT/P001/2/<id>.xml` and assert two things: the first and last index of `<DocBody>` are equal, and `<DocBody><ParaGraph` occurs. The equal-index check also passes when the tag is missing entirely (both -1), but the Contains check rules that out. The exporter itself probably needs fixing in other files, and the P001/2 path is an assumption about how the FTP target is laid out.